The hair-pulling mini-game cannot be played from the host's typed lines. Its hold-to-pull button responds only to a finger going down and coming up, and those handlers take a pointer event. Typing "click OnButtonPressed.OnPointerDown" therefore fails with "no handler … ()". Typed lines should be able to press, hold and release such a control the way a player would. There should also be a test showing that a gold member at stage 50 can play the claw machine, the tooth-pulling level and the hair-pulling game end to end from typed lines.

Right now the click dispatcher in Program handles a Button by invoking its onClick. For anything else it looks up a public void method by name, and the parameter count has to match whether an argument was typed: zero parameters when there is none, one when there is. OnPointerDown and OnPointerUp on OnButtonPressed each take a single PointerEventData, so a bare click never matches. An argument cannot fill that parameter either, because Argument has no way to build a PointerEventData from text. So the hair game stops at the moment the player has to hold the button.

I will leave the first lookup as it is and add a fallback. When no argument was typed, the fallback accepts a method whose only parameter is a PointerEventData, and the call passes a new, blank PointerEventData. I considered adding separate "press" and "release" commands instead. That would add new syntax for something that is really just a click on a different kind of handler, and the existing return-type and NotButtons checks already guard which methods count as button handlers. Because the exact match is tried first, an overload with no parameters still wins over the pointer version. Methods with other single-parameter types still need a typed argument. The blank event carries no position or button. That is probably fine for handlers that only flip a held flag, but any handler that reads fields from the event will need a closer look. The file also needs a using for UnityEngine.EventSystems.

The test, TheMiniGamesPlayFromTypedLines, starts on the map, adds 100 diamonds, and feeds each batch of lines through Program.Run with screen and quit appended. It should pin down several things. In the claw game, the free-coin and purchase messages appear, the button text returns to 抓 after a round, and WaWaBiShuLiang ends at 4. In the tooth level, after three good teeth are pulled and the settlement is confirmed, the text shows 3/11 and 3 diamonds. In the hair game, after GameStart, a pointer down, 200 frames and a pointer up, BaChengGongCiShu is 1 and the reward animation text matches HuoDeZuanShi.